The event builders for the Reinf v14 events (R-1070 process table, R-2010, R-2098, R-2099, R-9000 and others) spell out every generated schema type with the full root prefix, repeated on both sides of each declaration. These lines are very long and hard to scan, and that hides the mapping logic that matters. Please tidy up how these types are referenced so the code is shorter and easier to review. Behaviour must stay exactly the same: every event must serialize to the same XML, and the same fields and branches must be filled in as today.

In the R-1070 builder, every generated class is written as RenriRo.evtTabProcesso.v14 followed by the class name. That covers Reinf, ReinfEvtTabProcesso, the IdeEvento and IdeContri parts, the InfoProcesso wrapper and the Inclusao, Alteracao and Exclusao branches with their nested types. The code already sits in namespace RenriRo.Eventos.v14. C# walks outward through the enclosing namespaces to resolve a name, so evtTabProcesso.v14 should resolve to the same namespace without the RenriRo prefix. The prefix adds length and does nothing else. The same pattern appears in the sibling builders for evtTomadorServicos, evtReabreEvPer, evtExclusao and evtFechamento.

One option is a using directive or alias so the bare class names can be used. I don't want that here. The generated classes for different events share short names such as Reinf, and in this file Reinf already refers to the class holding _verProc. Importing the schema namespace would make Reinf ambiguous, or quietly bind it to the wrong type. Keeping the event namespace plus v14 as the qualifier makes each type's origin clear and avoids that clash. It is also a purely mechanical edit that is easy to check.

There is one resolution risk to check before relying on this. The lookup for evtTabProcesso stops at the first enclosing namespace that contains that name. If anything named evtTabProcesso, evtExclusao and so on exists under RenriRo.Eventos.v14 or RenriRo.Eventos, the shortened name would bind there instead of to RenriRo.evtTabProcesso. That probably does not happen, but I need to look. Some local variables also share the namespace name. For example, the local evtTabProcesso is declared as evtTabProcesso.v14.ReinfEvtTabProcesso, and later type references use the same leading identifier. In a type position the compiler looks up namespaces and types, not locals, so this should still compile. It is the kind of thing the build has to confirm rather than something I should assume. evtExclusao and evtReabreEvPer have the same shape in their files.

Nothing else in the logic changes. The tpAmb read from Ambiente_Reinf.Value stays the same. The switch on Operacao still handles 'I' and 'U' and sends everything else to exclusion. The tpProc byte conversion stays. The check that tpProc reads "2" before filling dadosProcJud stays. The infoSusp arrays are still sized to Tables[1].Rows.Count and filled by IndexOf. The novaValidade block is still added only when iniValid_Nova is non-blank. I should only touch type names and nothing around them. I also have to apply the same edit to every other v14 event builder, including files I haven't opened yet, so the style stays consistent.

Edge cases are at compile time only, since the generated types are the same ones as before. Because of that, serialized element names, namespaces and ordering cannot change. The one thing to watch is the ambiguity with Reinf mentioned above. Every Reinf that means the schema root keeps its evtX.v14 qualifier. Reinf._verProc continues to mean the existing helper class.

For tests, the most useful check is a golden comparison. Build R-1070 for an inclusion with suspension rows and tpProc 2, an alteration with a new validity period, and an exclusion. Do the same for R-2010, R-2098, R-2099 and R-9000. Then assert that the XML is byte-for-byte what the code produced before. A clean build of the whole project is the other thing to confirm, because that is where any wrong namespace binding would show up.